When the flex table chooser dialog opens for picking a table for a given element type during iModel publishing, its title is always the generic default, so users can't tell which element type they are choosing a table for. The dialog should be titled with the element type. Separately, the trace messages logged when serializing or deserializing publishing data fail should use the correct trace level.

The support class overrides nothing about its title today, so the dialog shows whatever base.Label returns. I want the caller opening the chooser for a particular element type to be able to give it a title. Computing the title inside the class would mean the class has to know which element type is involved. Letting the caller set a string and having the Label override return it keeps this simple. I'm adding a private m_label, a SetLabel method and an override of Label that falls back to base.Label when nothing was set. That fallback covers any existing caller that never sets a label, and it also covers a null being passed in. For this to work, Label has to be virtual or abstract on the base, which I should confirm. The caller that opens the chooser also has to call SetLabel, and it probably uses the new form model constructor that takes the selection provider.

The catch blocks in SerializeData and DeserializeData currently log at HmTraceLevel.Warning. Other files are moving to renamed members, for example Informational, so I'm switching these two to HmTraceLevel.Caution, which I believe is the intended member. A test should check that Label returns the set string, and that it returns base.Label when nothing has been set.